The host's input script can drive uGUI controls only by name, and it always gets the first match. When a menu builds several rows from one prefab, for example a list of recorded plays where each row has a PlayButton(Clone), a script cannot pick the second or third row. A name that isn't on screen also aborts the whole script with an exception. The wanted behaviour is this: press takes an optional number choosing the Nth match, counted in the same order the dump lists objects. A missing control is reported in one line and skipped, so the run continues and a test can assert on the message.

Right now Control<T> calls GameObject.Find(name), takes that object's component, and throws ArgumentException when either one is missing. Press trims the rest of the line and invokes the button if it is interactable. Slide inlines Control<Slider>(args[0]).value. Enter splits its text at the first space. Nothing lets a script address the second of two objects with the same name. GameObject.Find's choice among duplicates is also not an order I can describe to someone writing a script. The playback test needs to record a level twice and then replay the second recording, whose row is the second PlayButton(Clone).

The order has to be one a script author can see, and that is the dump's order. I'll add a Roots() enumerator: every loaded scene's root objects, scene by scene via SceneManager, followed by the roots kept across loads. I find those last ones by scanning FindObjectsOfType<Transform>() for parentless transforms whose scene name is "DontDestroyOnLoad". Under each root, GetComponentsInChildren<Transform>() walks depth-first and skips inactive children by default, so "active" still holds. The dump probably walks the same way, but I should check that Dump.Print really lists roots and children in this order. If it doesn't, "number 2" means something different from what the author sees.

Control<T>(name, n) counts down matches that have both the name and a T component, and returns the nth. One thing to watch: an inactive root is still yielded by GetRootGameObjects, but GetComponentsInChildren without includeInactive returns nothing for an inactive object, so those are skipped too. When nothing matches, it prints "no active <Type> named <name>", adding " number n" only when n > 1, and returns null instead of throwing. Press, Slide and Enter each return early on null. Without those guards, slide and enter would fail with null references.

I considered keeping GameObject.Find for n == 1 and only enumerating for n > 1. I rejected it because the first match could then differ from what "number 1" means, and the two paths could drift apart. A single walk costs more, but scripts run a handful of commands, so speed doesn't matter here.

Press now reads args[0] for the name and parses args[1] as an invariant-culture int when it is present. So a button name containing spaces no longer works with press, which used to take the whole rest of the line. Names here are things like PlayButton(Clone), so that seems acceptable. Enter keeps the rest-of-line form because its text can contain spaces, and it gets no index for now. Slide still picks the first match. The header comment needs updating to describe press NAME [N], the dump-order numbering, and the pass-over behaviour. It should also list wheel, which is handled already but was missing from the comment.

The test should record the level twice and confirm the times-played count reads 2. It should press PlayButton(Clone) 3 and assert the exact message "no active Button named PlayButton(Clone) number 3" appears in the output, showing the script kept going. Then it presses number 2 and checks that playback reaches ready and that the server log shows the viewer fetching recording 1, the second one counting from zero. That last check proves the index picked a different row than the default would.